When two melee robots of the same type attack at the same time, their strikes do not behave independently. An attack can fail to land its hit, land the wrong number of hits, or drag on instead of ending. Each robot's attack should be driven by its own animation clip's events, land exactly one hit of 50 damage, and finish within about 1.5 s, however many robots of that type are fighting.

The fight test currently spawns one type-1 melee robot. It waits for an attack trail, checks that the dome loses 50 HP, and waits for the robot's action to reach 20. With only one robot, nothing can show the fault when two robots of the same type share something. That is most likely the clip, or the way its events are routed back to a robot. A clip event from one robot's animation probably reaches the wrong instance, so one robot may never leave its striking state while the other takes the extra hit. The fix belongs in the enemy and animation-event code, and I still need to look at exactly where the sharing happens. The single-robot check can't catch it, so the test has to change as well.

I'll spawn two type-1 robots on opposite sides of the dome. Inside the Until predicate I poll each robot's action. Each time I see 50 (striking) I increment a per-robot counter and assert it stays under 15, meaning the attack ends within about 1.5 s, which assumes roughly 0.1 s between polls. When a robot leaves 50 I count one completed attack. The attacks may be staggered and one robot may attack twice, so I wait until both have finished at least one attack and neither is mid-strike. Then the dome's HP loss must be exactly 50 times the total number of attacks, and an attack trail must have appeared at some point. The test uses All and Sum, so the file needs System.Linq in scope.